The map window's planning right-click menu loses one of its separator lines. Also, the five-second laptop-location timer outlives a closed map window and keeps ticking against it. Both separators should show, and the timer should stop when the window goes away.

The designer code puts toolStripSeparator1 into MapPlanningToolsMenu a second time, just before setAsCurrentWaypointToolStripMenuItem. A ToolStripItem belongs to only one strip position, so only one separator is rendered. I am declaring a separate toolStripSeparator2 with the same ForeColor, Margin and Size and using it in that second spot. Reusing one instance cannot work. A test should count two ToolStripSeparator items in MapPlanningToolsMenu after the menu has been used.

The geolocation_timer is created in the constructor with a 5000 ms interval, and its Tick calls updateLaptopMarker. Nothing ever disposes it. Hooking the control's Disposed event to dispose the timer ties its life to the window without touching the designer's Dispose override. Other leaks, such as per-click context menus and an undisposed modal dialog, are handled in their own files alongside this one.